When the server's init-player data arrives before the local character exists, OnGetDataInitPlayer throws while setting the player's name. The rest of the handler then never runs. The handler should tolerate a missing local character so that profile ids, tutorial state, spawn position and the name prompt are still processed.

OnGetDataInitPlayer assumes both pp and character exist. The doc comment says so, and the comment above the name call admits that a missing local character throws right at character.SetName(msg.NameUser). That call comes before the pp.TutrorialEnd branch, so one null character aborts the rest of the handler. The character is probably not always listed yet when this message arrives. I can't see where character gets assigned here, so that ordering still needs a look.

The smallest fix is a null-conditional on that one call, so the name is skipped while the character isn't listed. I'm not adding an early return, because that would also skip tutorial and spawn handling that only need pp. The name is then dropped for that session unless something else sets it later, and I should check whether that happens.

pp stays unchecked, so I'll narrow the doc comment to say only the player and profile are assumed. I should also check any later uses of character in the handler. A test should send the init message with no local character and assert that it doesn't throw and that tutorial state is still updated.